In the MPP in-power-transfer test, Conditions B and C give no verdict on the NAK check when no PPR packet is found (offset -1). The verifynak result never gets recorded there. A missing NAK for PLA packets should show up as a failure in that condition's report, unless the check was already marked informational.

Today, when PPR_offset_B or PPR_offset_C is -1, the code goes straight to finding the end phase through GetExpectedQIphase with Phase_Type.FC_PTEs. The verifynak test object is never attached to ConditionB or ConditionC on that path, so the report says nothing about whether a NAK answered the PLA packets. Having no PPR at the expected point probably means the NAK response was never seen. The report should say so clearly rather than stay silent.

At the start of each of those two branches I mark verifynak as FAIL and set its description to "NAK response is not observed for PLA packets". I skip that override when its TestResult is already Info, because overwriting an informational outcome would be wrong. Either way I add it to the matching condition with AddTest. I keep this inside the existing -1 branches rather than adding a separate check. That way the end-phase handling after it stays the same and the other offset paths are not touched.

One thing still needs a look: whether verifynak is added elsewhere on the same path, since that would list it twice. A test should pin down that B and C each report FAIL with this text when there is no PPR, and keep Info when it was already set.